The driver-uninstall code uses local variable names that no longer say what they hold. Some still refer to a rich text box that these locals have nothing to do with (strRichTextBox1, strRichTextBoxSplit). Others are numbered placeholders (tempStrings2, tempStrings3, lastdirnname) that mean different things in different methods. This makes the OEM-inf removal, the devcon hardware-ID removal, the ghost-device cleanup and the rescan step hard to read and review. Please give these locals names that describe their contents, without changing any command that is built or run.

Several methods here build shell command strings and pass them to ShellGit.RunCmd. In the OEM-inf loop, the code builds a log line in strRichTextBox1 and splits each oem path into strRichTextBoxSplit to take the last segment for "pnputil /delete-driver ... /uninstall". The hardware-ID removal method keeps the quoted devcon path in tempStrings2 and prefixes it to every "remove" command. The ghost-device method collects "pnputil /remove-device" lines in tempStrings3 and splits them into disconnectdevice. A later method uses tempStrings3 again, this time for the quoted devcon path, before calling "/r rescan". The names give no hint of the contents, and the same name means two unrelated things in two methods.

The fix is only a set of renames. strRichTextBox1 becomes searchLogLine, because it only feeds SelfLog. strRichTextBoxSplit becomes oemPathParts. Both tempStrings2 and the rescan method's tempStrings3 become quotedDevconPath, since they hold the same thing, the DevconPath wrapped in double quotes. In the ghost-device method, tempStrings3 becomes ghostDeviceCommands and disconnectdevice becomes ghostDeviceCmdlines. The InfGit helper has the same last-segment logic with a misspelled lastdirnname, so I rename that to filename so the two places read alike.

The code suggests larger clean-ups. The long run of near-identical devcon blocks could become a loop over an array of hardware IDs. The chains of Contains checks could share one helper. The Replace-then-Split on '\x7F' used to take a file name could use a path helper. I am leaving all of these alone on purpose. Each one changes how the command text is put together, and these commands uninstall drivers and remove devices. A pure rename can be checked by reading it, while a restructure needs its own review and test on real hardware. The existing comments about quoting '&' and stripping the path down to "oem12.inf" still apply, so they stay.

The risk in a rename is a name clash or a missed use. In the ghost-device method, tempStrings is still used for the enum command, so ghostDeviceCommands has to be distinct from it. Every concatenation, the Split, the Count() passed to SelfLog, the Length > 0 check and the foreach must all switch over together. If one is missed, the compiler probably catches it, unless an old name is still declared in the same scope. That is why I drop the name tempStrings3 completely in that method rather than leave it next to the new one. In the hardware-ID method, I need to confirm that quotedDevconPath does not shadow a field or another local. The same goes for the rescan method, which also declares shellGit, infGit and absDelGit.

Nothing outside these methods should need to change, because these are all locals. I will still search the project for any other method that reuses these names for the same purposes, so the naming stays consistent. The comments near the ghost-device split mention "each collected command" rather than a variable name, so they can stay as they are.

A test should confirm that the command strings are identical before and after. That covers the pnputil delete-driver line for a given oem path, each devcon remove line built from the quoted path and Application.StartupPath, the remove-device lines built from sample "pnputil /enum-devices /disconnected" output, and the "/r rescan" call. A clean build plus these string comparisons are enough, since no logic is meant to change.